The tests that drive the game's popups each carry their own copy of the same small helpers: a fresh player in a quiet lobby, waiting for a popup to show, tapping one of its buttons, waiting for it to close, reading a label, and checking or clearing the saved login method. The copies have already drifted apart, for example in how "now" is computed and whether a popup without an Animator counts as shown. I want one shared way to drive the game from tests, so every test sets up and taps the same way and a fix made once applies to all of them.

Today the settings tests define their own QuietPlayer, which restarts as a new player with the FTUE off, ActiveTokenId set to 1, and BonusNextTime a DAY after the current Unix time. They also define Click, which finds a Button under the popup and calls OnPointerClick(null), a Shown that waits for the popup and then for its Animator's "bShow", a Closed that waits for the popup to be destroyed, and a LoginMethod property that reads LoginMethodUtil.LOGIN_METHOD_PREF from Settings. The popup queue tests and the inbox tests keep near copies of the same helpers. They do not match: one computes Now as a double and another as a long, and one Shown accepts a popup with no Animator while the settings one dereferences the animator without checking it. That drift is the real problem. The copies look interchangeable, but they can give different answers.

I am moving these helpers onto TheGame, which already owns restarting and the lobby, and using them here. RestartAsPlainPlayer takes over QuietPlayer with the same three settings and the same optional setup callback. It bases the bonus time on a shared Frames.Now, so no test does its own epoch arithmetic. PointerClick replaces Click. Text replaces the repeated GetComponent<TextMeshProUGUI>().text lookups. LoginMethod and LogOutOfFacebook replace the local property and the two-line cleanup in the Facebook test's finally block. I considered a common base class for the test classes, but TheGame is already a static class that every test calls, and its summary can simply say that it holds the shared driving helpers.

I am keeping two things local on purpose. First, the settings Shown still runs one more EngineLoop.RunFrame after the shared wait, because these tests tap right away and want a drawn frame. Second, the local Closed still waits for PopupManager.GetPopupCount() to reach 0 and for no modal to be shown, after the shared TheGame.Closed. The next settings test restarts the game, and a popup still loading or a modal still up would interfere. The same concern shows up in the shared code, where RaiseReset now goes through a Settle step that waits for the popup count to reach 0 first.

One edge case is the Animator. The settings popups all have one, but the shared wait must also serve popups in other files that may not. It probably needs the null-tolerant form so both callers keep working. I should check that ShownWithItsAnimation does that. Another is the Facebook test's finally block. It must still undo the login in the same order, logging out and resetting the pref to Guest before restarting as a plain player, or the next test would start logged in. Requests that lack a playerId field also need care in the shared request filter, which checks the key before reading it.

Beyond this file, the queue and inbox tests switch to the same helpers, and their local Now properties go away in favour of Frames.Now. The inbox gifts store AvailableAt and ExpiresAt as long, so Frames.Now probably needs to be a long for those to compile. In this file the SyneMex.Utils using is no longer needed, since Settings is only touched inside TheGame. TMPro stays, because the support form still reads TMP_InputField.

No behaviour of the game changes, so the existing tests are the check. Every settings test should still pass unchanged in meaning: the music mute persisting across a restart, the sound toggle and its EVENT_SOUND_OFF count, the Facebook login and logout labels and login method, the support ticket fields and response text, the rejected bad email, the spenders help desk URL, and the five-tap and ten-tap easter eggs. If any of them now flakes, the likely cause is a difference between the shared helpers and the old local ones.